The volume-level menu code carries redundant explicit float casts around expressions that already appear to be float-typed: the step added or subtracted in onUp and onDown, and the value mapped to the 0..65535 output range in all three places it is built. The casts make readers wonder whether some conversion is intended. A similar redundant temporary exists elsewhere in the library. The goal is tidier code with exactly the same behaviour: the same step sizes, the same clamping and the same ushort results for every level.

Right now onUp and onDown change currValue by (float)(Resolution / 2f). That cast looks like a no-op. Dividing by the float literal 2f already gives a float, as long as Resolution is an integer or float type. It cannot be a double, or the compound assignment to what is probably a float currValue would not compile. Likewise, mdsVal is built as (ushort)((float)(currValue - MinLevel) * (65535f / TotalResolution)) in three places. Here the inner cast is redundant only if currValue and MinLevel are both float or narrower. I still need to confirm MinLevel's declared type. If it were double, dropping the cast would move the multiply into double precision and could shift a truncated ushort by one. So I check that before removing the cast.

I am not restructuring anything beyond this. The conversion stays duplicated in three methods, even though a shared helper is tempting. The goal is only to strip noise without touching logic, so the clamping order and the truncating ushort cast stay exactly as they are. The explicit ushort cast must stay, because it is a genuine narrowing. In the other file, getK1CtrlNetIncrDelta builds a ushort local only to return it as an int. I can return the call directly, since the widening to int is implicit.

Tests should pin the outputs. With Min -80, Max 0 and current -40, the mapping should still give 32767, as the existing comment works out. A Resolution of 2 should step 1.0, and a Resolution of 3 should step 1.5. A value already outside the limits should still snap into range on the next step in either direction.